The ChemiSem manager's space-estimation utility still builds and reports its size figures with the DataSize type from the old Perseus base types namespace. The rest of the plugin is moving to the plugin interfaces assembly, Maps.Plugins.Interfaces, for shared types like this. The estimates for EDS maps and raw EDS data, and the event args that carry them to listeners, should use the same DataSize type that consumers in the plugin now expect. The values reported stay the same: acquired size, complete size and the third field. Until this is aligned, the manager does not fit the interface migration.

Right now this utility spells out Rendario.Applications.Perseus.Base.Types.DataSize by its full name everywhere it makes a size value. It does so when raising OnMapsEstimatesChanged with the map sizes, and when computing EstimateSpaceForRawEdsData. It also uses it as the parameter and property type of SizeEstimationEventArgs. In the raw-data path, when StoreEdsData is set and the raw statistics report a CompleteSizeEstimate of zero, it falls back to estimateCalculator.CalculateRawEdsSpaceEstimate with zero acquired. Otherwise it uses the statistics' AcquiredDataSize and CompleteSizeEstimate. The third constructor argument is always 0. The need is not a bug in these numbers. The type itself is moving to Maps.Plugins.Interfaces, and anything that subscribes to the event or reads dataSize will work against that type.

The simplest fix is to point every fully qualified name at Maps.Plugins.Interfaces.DataSize and touch nothing else. I could add a using directive and drop the qualification. But this file probably pulls in other names from both namespaces. Keeping the full name avoids an ambiguous DataSize reference, and the edit stays a plain type swap. I am assuming the new DataSize has the same three-argument constructor in the same order (acquired, complete, third). I still need to check that order, since a silent swap of acquired and complete would compile but corrupt the estimates.

The same migration touches other parts of the manager. Two files gain a using for Maps.Plugins.Interfaces so they resolve the new types. The element alias moves from Maps.MapsDomainTypes to Maps.Plugins.Interfaces. Elements now needs ToArray() before the SequenceEqual comparison. The NormalizationAction names become Normalize and Denormalize. Anything that handles SizeEstimationEventArgs must compile against the new property type. Those handlers, and whatever turns the returned long into a display value, still need a look.

A test should check two things. First, OnMapsEstimatesChanged fires even with no elements and reports zero sizes. Second, EstimateSpaceForRawEdsData uses the calculator fallback only when CompleteSizeEstimate is exactly zero, and otherwise passes the acquired and complete values through unchanged.